The level-config deserialization code carries casts that do nothing. Examples are `(String)` wrapped around `source.GetString(...)` before the decoded enum name is read, and `(int)i` on a loop index that is already an int. Similar no-op casts sit in a few other JSON readers and writers. They make the code noisier, they draw compiler or IDE warnings about redundant casts, and they hint that a conversion happens when none does. Clean them out so the code reads plainly. Behavior must not change at all: the same values load and save, and the same fallbacks apply when fields are missing or malformed.

In `LevelConfig`'s loader, each enum-valued field follows the same pattern. It sets a default such as `Campaign.None`, `LevelType.Normal` or `ActionAfterLevelKind.NextLevel`. Then, inside a try block, it calls `Utils.DecodeEncodedNonAsciiCharacters((String) source.GetString(key))`. If the decoded name is not `String.Empty`, it runs `Enum.Parse`. The same pattern covers `levelDifficultyCategory`, `WinCondition` and `backgroundKind`. Further down, the code that builds the test grid writes `new TestRow((int)i, ...)` where `i` is the `int` loop counter.

None of these casts does anything. `GetString` is used elsewhere without a cast, for example `uid = source.GetString("uid")`, so it probably already returns `string`. A cast from `string` to `String` is an identity cast because the two are the same type. `i` is declared `int`, so `(int)i` is an identity cast as well. The casts are not a bug. They are noise that analyzers flag and that misleads readers into thinking the API returns something loosely typed.

The fix is to delete each cast and keep the call itself. I considered pulling the repeated try/decode/parse blocks into a helper. `CandyHelper.ReadEnum` already looks close to that. But that would be a structural refactor with its own risk, because the try/catch scope and the per-field defaults would have to be kept exactly. This task is only about redundant casts, so the structure stays as it is. Removing an identity cast cannot change overload resolution here. `DecodeEncodedNonAsciiCharacters` gets the same `string` argument, and `TestRow` gets the same `int`.

The same sweep reaches the other readers. In `CandyHelper.ReadEnum`, the `(String)` comes off before `ParseEnum`. In `FriendInvitation`, `(long)` comes off `GetLong`. In `LevelRequirements`, `(bool)` comes off `GetBoolean` and off the `prevLevelCompleted` value passed to `result.Add`. The `(long)` stays on `stars` in that writer, because `stars` is an `int`, and the cast decides which value type gets stored. The `(int)` casts on `GetLong("hours")` and similar calls also stay, because they narrow a long to an int. I need to confirm that `GetLong` and `GetBoolean` really return non-nullable `long` and `bool`. If either returned a nullable type, dropping the cast would stop the code compiling, so it would not change behavior silently. The same goes for checking whether `Add` has overloads that a `bool` argument would now bind to differently.

The code must compile cleanly, and existing round-trip behavior must hold. A test should load a JSON level containing each enum field, including an empty string and a missing key. It should assert that the defaults and parsed values match what they were before. It should also check that `LevelRequirements` and `FriendInvitation` serialize and deserialize to identical values.